The SAT viewer form that drives the embedded Edge browser misbehaves in three ways. A failure in the login check is swallowed silently, so nobody knows why it returned false. After a logout, the browser is still treated as being on the FIEL login page. After the consultation button is clicked automatically, the loading indicator stays on screen. Errors should be visible to the user, logout pages should not count as login pages, and loading should end once the query is launched.

Right now the login-check method has an empty `catch (Exception)` that just returns false. Any exception is lost, and from the outside it looks exactly like "not logged in". I want to keep the false return so callers behave the same. I'll bind the exception and show a `MessageBox` with a short prefix naming the check, so the user or support can tell which check failed and why. In the navigation handler, the FIEL login branch is entered whenever `IsLoginPage(WebViewEdge.Source, "/nidp/app")` is true. The logout URL falls under that same path, so landing on `/nidp/app/plogout` probably fires the login-page event by mistake. Changing the shared path prefix would break real login detection. Excluding the logout path with a second `IsLoginPage` check is narrower and leaves the existing matching behaviour alone.

In both branches that run `ExecuteScriptAsync` to click `.btn.blueButton`, nothing tells the UI the automated step is done, so the spinner stays up. I'll fire `CallBack.FireEvent` with `StepCustom = "HIDELOADING"` right after the click in each branch. The script call isn't awaited, so loading hides as soon as the click is dispatched, not when results arrive. I accept that, but the consumer of the callback should be checked to confirm it handles that step name. A test should check three things: a plogout URL does not raise the login event while a plain `/nidp/app` URL still does, both consultation branches emit HIDELOADING, and an exception in the login check still returns false.